The SHA-256 check takes its hash argument under the name ActualSha256Value. That value is really the configured hash the file should match, and the capitalised name breaks parameter style. The parameter should carry a clear, correctly cased name so readers don't mistake expected for actual.

ValidateSha256Checksum computes the file's hash and converts it with BitConverter.ToString. It strips the dashes and compares the result to the second parameter with OrdinalIgnoreCase. The hash computed from the file is the real "actual" value, and it lives in the local variable shaFile. The parameter holds the configured hash the file is checked against, so ActualSha256Value gets the roles backwards. Its leading capital also breaks camelCase for parameters. I'll rename it to expectedSha256Value and update the single comparison that uses it. That way shaFile stays the computed value and the argument reads as the target.

This is a rename only. The ignore-case comparison and the catch that returns false stay as they are, so nothing changes in behaviour. The method is private, so its callers are all inside this class. I still need to check whether any caller uses a named argument, because that call would stop compiling. Existing checksum tests for matching, mismatching and missing files should pass unchanged. This fits with the other small naming cleanups in this area, such as tempPath and lwtTimerName.